The static flag in Initializer that marks a social sign-in as in progress is named `logging`, which reads like it has to do with log output. Give it a name that says what it tracks, and keep the test base class that resets it between tests working.

Initializer holds a private static bool `logging`. InitSocial sets it to true before calling Social.localUser.Authenticate and clears it in the callback. InitSocial also checks it to refuse a second attempt with "already logging in...", and the init path checks it to skip starting social login. The name suggests log output, not an in-flight authentication, so I am renaming it to `loggingIn` at every use in Initializer.

Nothing else can reach a private static by name, except reflection. GameTest's constructor resets a list of (type, field-name) pairs through SetStatic, and that list includes (typeof(Initializer), "logging"). That string will not follow a rename, so I have to update it to "loggingIn" by hand. Otherwise the reset probably fails to find the field, or leaves sign-in state leaking between tests. A test should confirm that after a fresh GameTest setup, InitSocial is not blocked by a leftover in-progress flag.